The helper calls in the sync-to-device page, and across the app's other views, use meaningless numbered names: DpiScaler.smethod_49, smethod_16, smethod_52, smethod_53, devicePlaylistPage1.method_34, TunesGoForm.method_50. Nobody can tell from a call site whether it scales a pixel value, formats a byte count or adjusts a menu. That makes layout and storage-label code hard to read, review and change. These members should carry names that say what they do, with every caller updated to match. Behaviour must stay exactly the same: layout, menus and size labels look as they do now.

In this file the sync-to-device control leans on DpiScaler everywhere. smethod_49 turns design-time pixel values into DPI-scaled ones: the 1/44 and 320/44 page positions in ResetLayout, the 102-pixel task animation square in OnBeginAddTaskAnimate and in the matching PointFAnimation start points, and the 40-pixel storage popup offset. smethod_16 turns a long byte count into readable text for labCanUsedSize and for labStorages when the user hovers a storage segment. smethod_52 is applied to importMenu and exportMenu right after setup. And devicePlaylistPage1.method_34(playlist, mode) is what OnRefreshPlaylistMedias calls before LoadMediaSizes(true).

None of these names says anything. The calls are right, but anyone reading "(devicePlaylistPage1.Width - DpiScaler.smethod_49(102)) / 2" has to go look up the helper before the centring math makes sense. The other callers are the same: the iTunes list view, the download task row, the backup form. I want to rename the helpers for what they do: Scale for the pixel scaler, FormatSize for the byte formatter, ScaleMenu for the menu adjuster, and GetColumnHeaderText for smethod_53, which the list view uses to produce header titles. The playlist page method becomes OnPlaylistMediasChanged, because the caller runs it when a playlist's medias are refreshed. TunesGoForm.method_50, used by the download row, becomes ShowNewMusicOfDownload.

I could leave the old names in place as forwarding wrappers, or only add comments at the call sites. Wrappers leave two names for one thing, and someone would keep calling the old one. Comments drift out of date. A straight rename with every caller updated keeps one clear name per helper and changes no logic, which is the smallest risk. I'm only renaming members whose purpose the call sites make plain. The MusicLibraryNavigateControl method_12 and method_25 calls stay as they are for now, because I'm not yet sure what they do.

Edge cases are few, because this is purely a rename. I have to keep every argument and cast exactly as it is: the (long) cast on segment.GetWeight() passed to FormatSize, the (float) casts around Scale(102), and the integer division in the centring expressions. The format strings around the size text, including the ML.GetText("INF_CanUsdedStorages", "{0}") lookup, have to stay untouched. The one real danger is a missed caller. Since these are static members on DpiScaler, the build will flag any call still using an old name, as long as nothing reaches them by reflection or by string. That still needs a quick search to confirm.

Beyond this file, the same renames touch the iTunes resources list view (context menu, select-all checkbox offset, column headers), the online-music download task row (size and speed text, label offset, the new-music notice on TunesGoForm), and the backup form (path textbox offset, total size text). The other pages and forms that call these helpers need the same treatment. So do the declarations in DpiScaler, on the device playlist page, and on TunesGoForm.

For tests, nothing new in behaviour needs covering. What's worth pinning down is that Scale returns the same values as before for a few sample inputs at 100% and at a higher DPI, so the 102 and 44 layout constants still land where they did. FormatSize should also produce the same strings for representative byte counts such as zero, kilobytes and gigabytes. A clean build of the whole solution is the main check that no caller was missed.